In the claim upload code, the logic that unhooks upload-progress handlers from read streams and disposes them is duplicated in two places, the normal cleanup path and the failure path. Consolidate it so both paths release streams identically and future fixes apply everywhere.

Right now there are two identical loops over readStreamList. Each unsubscribes OnUploadProgress from BytesWritten and disposes the stream. One sits at the end of the normal cleanup method, after an early return. The other sits in the catch block that runs when opening or starting the upload fails, before the rethrow. If someone changes how a stream is released in one place, the other quietly drifts. I'll move the loop into a private helper that takes an IEnumerable of TaggedStream<Tuple<ClaimItem2, FileSource>> and call it from both spots. The catch still rethrows with a bare throw, so the exception and its stack trace are preserved.

A sibling class with PayloadStream and ProgressReport gets the same treatment, so the pattern stays consistent. Behavior must not change. A test should check that after a completed upload, and after a failure during stream setup, every stream is disposed and later writes no longer raise progress. Streams that were never opened shouldn't appear in the list.